On the way to the duplicator screen, the program shows a stray plain message box containing "6". It reads like a leftover debug message, and the user has to dismiss it for no reason. It should not appear. The rebuild test should assert that no message box shows there, not just close one.

The rebuild test in RebuildTests sets DuplicatorType to 0 and drives the rebuild until "Rebuild process completed succesfully." appears. It wraps all of this in TestApp.AnswerMessageBox with OK, because the screen switch for "Duplicator" in VhdFileFunction calls MsgBox(6) before picking the picture for the duplicator type. The test therefore accepts the stray box as expected behaviour. Once that call goes, AnswerMessageBox has nothing to answer. Going by how the help test uses it, it returns the text of the box it closed, so here it should probably return Nothing.

I want to keep the AnswerMessageBox wrapper and assert that its result is Null. That way a stray box reappearing fails the test instead of being closed quietly. It is better than dropping the wrapper, because without the wrapper a modal box would hang the run. The comment needs to say that no plain box shows.